The planet init test currently covers only the case where no planet server answers. Offline, though, the home world shows no portal to the planet at all, so that is not a path a user can reach. The failure that can really happen is a class code the planet server does not know, for example a typo typed into the portal's popup. The test should cover that case instead. It should confirm that the summary request carries the entered code, that init stops at the data gate, and that the loading view shows a red cross on its network check before leaving the planet.

Right now the test loads the planet scene with no server behind it and fires PlanetCollab_OnInit. It waits until the loader reports it is disposing, then checks several things. PlanetCollab_UIPass comes before PlanetCollab_Request_GetPlanetSummaryInfo. The network pass failed. Neither the FishNet lobby connection nor PlanetEnvironmentFSM_INIT was reached. The game state is PlanetGameState_Exiting, the module disposed is PlanetCollabModuleLoader, and the user id has been cleared from the board. All of that is worth keeping. What is wrong is the reason for the failure. The companion test shows that offline the home world has no HomeWorldToPlanetPortalTrigger, because the loader shows the portal only to admins and teachers, and only the server's login makes a user one of those. So "no server" does not set up a user-facing scenario.

A user who reaches the planet is signed in, and the way init fails for them is the server refusing the planet's summary. The most likely cause is a wrong class code entered in the portal popup. I'll start a PlanetSceneFixture.PlanetServer and dispose it with a using. Then I'll set ME_TargetPlanetCode on the scene's global variables to an unknown value, "3_ME_CLAS1", the same way the popup's yes would. I'm setting the variable directly rather than driving the popup. That keeps the test focused on the planet's init, and the popup can have its own test.

The new assertions pin down two things. The first is that a request went to /go/v1/planets/info carrying code "3_ME_CLAS1". Without it, the test would still pass if the code were never read and the request failed for some unrelated reason. The second is that the loading view marks its failed network check. I'll find PlanetCollab_LoadingViewUI under scene.Parts.LoadingView, including inactive children, because the view may already be hiding by the time disposal fires. Then I'll assert that its _networkToggle image is Color.red.

Some things still need a look. The fixture server has to answer that path with a refusal for an unknown code, not hang, so the 1800-step wait still ends. The loading view also has to set that colour before the exit state starts. If the failed pass leaves the toggle unchanged, the red assertion is exactly the missing behaviour this test should expose. The remaining checks stay the same, so a refused code takes the same exit path that the old test checked for a missing server.